Parsing a product descriptor accepts an unrecognised product ID without complaint: the descriptor comes back with no valid product, and callers only fail later or not at all. Parsing should fail right away with a clear message that includes the bad ID. Also, file names built for the RF4CE module and BlueRat products should put the product ID after '+' as exactly two hex digits, the form the parser reads.

When parsing, the code takes the two characters after '+' as the PID, converts them from hex to a byte, and compares the byte with each known ProductId in a chain of if statements. If nothing matches, Pid keeps its initial value, and the code returns the descriptor anyway. The existing comment admits no exception is thrown. I want an explicit failure instead. After the chain I will check whether Pid is still ProductId.Unknown, which is probably its default, and throw. The message will include pidStr so the bad input can be traced. I prefer this to a default branch, since the if chain exists only because a switch cannot use these cases. A single check after the chain also covers every path.

On the naming side, the RF4CE_Module and BlueRat cases call ToString("X") on the enum value. For an enum, "X" pads to the width of the underlying type, so the suffix is probably longer than the two characters the parser reads. I will cast to byte and format with "X2" instead, which always gives two upper-case hex digits and matches Convert.ToByte(…, 16) on the way back. The RF4CE example in the comment needs to read "+0B". The version part still does not round-trip, since VersionString keeps only major.minor, and I am not changing that here.

Tests should check that a name built for each of these products gives the same Pid when parsed. They should also check that an unmapped PID such as "FF" throws and that the message contains it.